Battle tests cannot currently build a special ability whose action also changes a character's maximum HP. We need a way to put together such an ability, so a test can check that a strike which sets the striker's max HP raises that maximum and leaves current HP unchanged.

The Designer helpers can already build a special damage ability, an enemy and battle loot. Nothing yet appends an action element that sets a max HP. To test ActionElementMaxHPSetter inside a real battle, I need a helper that takes an existing SpecialAbility and adds that step to the end of its action. I take the ability's single action from its ActionBucket. Single() fails loudly if there is more than one action, which suits test setup. The setter needs a target, and a ReferenceConfigEntity pointing at the HPConfig supplies it. Its value comes from a ValueObject that I fill in through the existing Set helper and wire to chargeReference. Then I append the setter to ActionElements so it runs after the damage step.

The helper takes the SpecialAbility that SpecialDamageAbility returns, so the damage part can be reused and kept in one place. The test should hit the enemy with the strike and wait for the win. It should then check that maxHP equals the given value, 14, and that CurrentHP still equals the value taken before the strike. That pins down that only the maximum changes.